Two problems need fixing. First, commands stored in lib/cmdCommand.txt do not run reliably when passed to CMD. The argument string ends with a quote but never opens one, so quoted paths and multi-part commands get mangled. Second, opening a command for editing and then closing the dialog without choosing one still leaves the app in modify mode. That can make a later save overwrite or delete the wrong command.

In the two places that run the stored command, the code builds the CMD argument as "/C " plus the file contents plus a closing quote. The trailing quote has no matching opening quote. CMD's /C quote handling then sees an unbalanced quote, which probably breaks commands that already contain quoted paths. The fix that fits the existing trailing quote is to open a quote right after "/C ", so the whole command is wrapped. Dropping the trailing quote instead would lose CMD's strip-outer-quotes behaviour for commands with embedded quotes. Both call sites are identical, so both change.

In the open-command handler, Globals.modDelString is cleared and Globals.isMod is set to true as soon as the OpenCommand dialog returns, whatever the user did. Only the "openComNoClose" == "true" branch actually switches the UI into Save/Cancel mode. I'll move those two assignments inside that branch, so cancelling leaves the existing state untouched. A test should cover two cases: cancelling the dialog keeps isMod unchanged, and a command containing a quoted path with spaces runs correctly.